The hotspot link form still refers to the external-location hotspot type by its old name, ExternalLink, but the hotspot type now calls that value External, so the form no longer builds. The form should use the current name and behave exactly as before: pick, show and paste hotspots the same way.

The form maps four radio buttons to HotSpotType. The getter returns DataView, Chart or ReportSet according to which radio is checked, and otherwise falls back to ExternalLink. When the form is loaded from a Type, every radio is assigned, and rdoExternalLocation is also checked when none of the other three is, so exactly one ends up checked. The paste handler only sets rdoExternalLocation on an exact type match. All three spots use HotSpotType.ExternalLink. The hotspot type probably now names that member External, which breaks the build here. The fix is a plain rename at each of the three uses, with no change to the logic. I won't add a compatibility alias on the enum, because that would keep two names for one value.

Nothing else in the form's flow changes. The fallback in both the getter and the load path stays the same. Other users of HotSpotType across the project still need a search for ExternalLink. A test should check three things: with no radio checked the getter returns External, loading an External or unrecognised Type checks rdoExternalLocation, and pasting an External hotspot checks that radio.